Reverting a controller does not reliably restore the UI. Actions are undone in the order they were applied, so when several actions touch the same object, the earliest change wins instead of the original state. A delayed tab can still fire after a revert or a re-play. A tab whose actions never ran is reverted anyway. Revert should undo exactly what was applied, last change first, and cancel anything still pending.

Today ControllerTab.Revert walks openActions from the first to the last and calls Revert on each. It does this whether or not CallAllAction ever ran. It also leaves any pending delayKey timer alone, so a delayed tab that is still waiting fires after the revert. Suppose a tab hides "badge" and then shows it. Reverting in forward order restores the original state first and then "hidden", the saved state of the second action, so the result is wrong. Reverting a tab that never ran can push stale saved values onto objects.

My fix: when a delayKey is set, Revert cancels it through UETimerManager.Instance.CancelDelayInvoke and clears it. I add a ran flag, set in both CallAllAction overloads. Revert returns early unless ran is true, then clears it and reverts the actions in reverse. The controller's Revert over ctrlTabList also has to run in reverse. A test should pin down three things: overlapping Display actions restore correctly, a re-play during a delay cancels the old timer and fires the complete callback only once per play, and reverting after a delayed tab leaves the visible state consistent.